Several scripts store return values in locals that nothing ever reads, such as the coroutine handles from StartCoroutine and the bool from a dictionary Remove. The compiler warns about each one, and the clutter hides real warnings. These dead locals should go, and behaviour must not change.

In UI3DHelper, the cleanup loop recycles a child that has a UI3dSceneCache entry and then puts the result of scenes.Remove into a local `r` that is never read. ShowScene likewise keeps the Coroutine returned by StartCoroutine(DoShowScene(...)) in an unused `r`. Both calls are made only for their side effects, so I drop the locals and keep the calls. I keep everything else as it is, including the recycle-then-remove order and the Utils.Free branch for children that are not cached. I'm not adding a discard or a pragma, because deleting the assignment is the plainest form and matches how the other files are cleaned up.

The same pattern appears elsewhere, and one case needs care. Where a handle is used, as with hintCor in alwaysattackUIManager, I assign it directly rather than dropping it. Coroutines started by string name keep working, because they are stopped by name and not by handle. A check only has to confirm that the warnings are gone and that scenes still show and are cleaned up as before.